The scene builders each carry their own copy of the same small helpers. One makes a numbered run of placeholder textures, and another makes a UI text label. The copies have drifted apart in signature. These should live once in the shared builder helpers, so every builder uses the same version and fixes happen in one place.

In this file, Selection keeps a private Textures(name) that always builds Tex(name + i) for i from 1 to 5. Fight has a near twin, Texs(name, n), with the count as a parameter. Fight, Racing and Prefabs each declare a private UiText. The Prefabs one takes only a y position and pins x to 0, unlike the others. I'm moving Texs(name, n) and a single UiText(name, parent, x, y, text) into Build as public statics. Build then needs System.Linq. I keep the count explicit rather than baking in 5, since Fight probably uses other counts.

Here the change is just calling Texs("BikeColor", 5) and Texs("RiderColor", 5) and dropping the local helper. Prefabs callers must pass 0 for x explicitly. A test should check that ChangeColorRF still gets five textures named BikeColor1 through BikeColor5, and likewise for RiderColor.